Calling SetCompoundLayerVariable with several layers, where one is marked true and another false, clears the variable layer that was just set. A false entry should only unset a layer that is actually the variable one, so that mixed lists work as callers expect.

In the loop over index, a true entry sets compoundStructure.VariableLayerIndex to that layer, and any false entry sets it to -1 with no check. So a list like { true, false } for layers 2 and 3 first makes layer 2 variable and then wipes it out, because of layer 3. The result depends on list order, and a false entry acts on a layer it never named. The fix is to reset to -1 only when VariableLayerIndex equals index[i]. I am not looking to rework the loop into "last true wins" logic. SetCompoundLayerStructural has the same unconditional else branch for StructuralMaterialIndex, so it gets the same guard.

In the test, right after the existing wall-type check, I call SetCompoundLayerVariable again with { true, false } on layers { 2, 3 }. Then I assert that VariableLayerIndex is still 2.